The test files carry section-divider comments, such as the "Jobs, through the PIMs…" and "Rules, branches and error paths…" banners. They sort tests into categories that add nothing and read like scaffolding. I want these banners gone so the test classes read as plain lists of facts and are easier to maintain.

In this test class two banner comments split the facts into groups. One reads "Jobs, through the PIMs as CreatePimB2Modules makes them" and the other reads "Rules, branches and error paths the jobs rest on". The sibling test files follow the same pattern: one has "one test per job" and "rules, branches and error paths" dividers, and another numbers its leading comments "Job 1:", "Job 2:" and "Job 3:". These groupings carry no meaning for xUnit and are probably stale as tests move around. I will drop the banners in this file along with the blank line each one leaves behind. In the other files I will delete the dividers too, but I will keep the per-test descriptive comments there and only strip the "Job N:" prefix, because those sentences still explain each test.

No behaviour changes and no test bodies are touched, so nothing new needs pinning down. The only check is that the class still compiles and the same set of [Fact] methods, such as LatchesReadAndWriteWhatTheModuleHolds and GetLatchesSkipsBuffersAndSplitsMultiFieldRegisters, still runs unchanged.